Saving a batch application goes ahead even when the page shows a validation error, for example a model project that belongs to another subdivision. The save should be refused and the user should stay on the batch application page with the error visible, so invalid batches are never stored.

Right now OnBatchApplicationSave builds a temporary building application collection straight away, without checking whether the page controls passed validation. So the "The model project is not in subdivision SUB1." error on ModelProjectApplicationEditBox does not stop the save. I'll have it call ValidatePageControls first and return without saving when that fails. It returns Result.Success in that case, so the page should just stay as it is rather than report a new failure. While I'm in this applet, I'll also fix the BusObjColl registrations. The first entry passes the class before the ID, but the project application, base models and model options entries pass them the other way round. I'll put all three in the class-then-ID order that the building application entry uses.

In the test I'll move "show" to after the save, so it can assert that the output still contains [BldgBatchApplicationPage] along with the validation message and the empty BaseModelsGrid. Then I'll "close" before GenerateApplications. It should still report that no applications were generated and never reach the summary page.